The price calculation in CPlayerUnit.Setting, and the matching code in CPlayerHero.Setting, is hard to read. It uses meaningless local names like num and d, has redundant casts in the loop conditions, and carries leftover metadata comments above the methods. Please make this code readable without changing any computed prices, stats or exp values.

Setting sets price to priceStart. It then loops from 0 while (decimal)i is less than level, adding an increment held in a local called num and growing it by 3% each step, and floors the result. If the passive applies, it multiplies the price by a factor held in a local called d. I'll rename num to priceInc, drop the explicit cast because int converts implicitly to decimal in the comparison, and fold d into the multiply. The metadata comments above the methods explain nothing, so they go. CPlayerHero.Setting has the same issues: num, num2 and num3 become expStep, needExp and priceStep, and its loop cast goes too.

This is a pure rename-and-simplify. Arithmetic order must not move. The floor still comes before the discount, so discounted prices can stay fractional. Level 0 still skips the loop. A test should pin the worked examples from the comments: start 100 with increment 10 at level 2 gives 120, a passive of 20 gives 80% of that, and hero exp at level 3 is 220.